The key-binding conversion code that maps legacy KeyCode values to Input System keys is cluttered with integer casts. It casts every KeyCode to int before comparing ranges or computing offsets, even though the enums can be compared and subtracted directly. The noise makes the range checks and offset arithmetic harder to read and review. It also trips redundant-cast style warnings.

I want the mouse-button check and the KeyCode-to-Key conversion to read naturally in enum terms. Their behaviour must stay exactly the same: every currently mapped key maps to the same target, and unmapped keys are still rejected.

Today, IsMouseButton casts the KeyCode to an int and compares it against Mouse2, Mouse3 and Mouse4, each cast to int as well. TryConvert does the same. It stores the int value and checks four inclusive ranges: A to Z, Alpha0 to Alpha9, Keypad0 to Keypad9, and F1 to F12. For each range it adds the int offset to the matching Key base. Alpha0 is special-cased to Digit0 because Key puts Digit0 after Digit9. The comments already explain the contiguity assumptions the offsets depend on.

None of the casts are needed. C# compares enums of the same type directly. Subtracting one KeyCode from another gives an int. Adding an int to a Key gives a Key. So I drop the local value and write each condition and offset against keyCode itself. The inclusive bounds, the Alpha0 special case and the base each range adds to all stay as they are, so the result is the same. I am not switching to a lookup table or a switch. The range arithmetic is compact, and the comments already document why it is valid. A rewrite would be a behaviour risk for no readability gain.

The edge cases are the range boundaries and the Alpha0 branch. The inclusive comparisons keep their operands, so A, Z, Alpha0, Alpha9, Keypad0, Keypad9, F1 and F12 all still convert. The Alpha0 test keeps the same ternary. The same cleanup applies elsewhere in the mod. I'm removing a self-referencing using in the config namespace and an int cast on manager.geometryLayer at a line-of-sight call, which probably accepts that field's type directly; I still need to check that it compiles. I'm also inlining a single-use Hitmesh local passed to TryGetHitCollider.

A test should pin the mapping at each boundary. C should map to Key.C, Alpha0 to Digit0, Alpha1 to Digit1, Alpha9 to Digit9, Keypad0 and Keypad9 to Numpad0 and Numpad9, and F1 and F12 to F1 and F12. A key outside the ranges should keep reaching the code's existing fallthrough instead of any of these branches. IsMouseButton should return true only for Mouse2, Mouse3 and Mouse4.